The WinAnsi encoding singleton and its methods carry names unrelated to what they do: the shared instance is called ProcessToolbar, encoding is TestToolbox, decoding is ShowFunction. That misleads anyone reading code that turns passwords, text operands or stream data into bytes. Give them descriptive names everywhere, with no change in behaviour.

In this file, the userPassword setter and the owner-password padding step both call PdfWinAnsiEncoding.ProcessToolbar.TestToolbox to turn a string into bytes. Nothing in those names says "shared instance" or "encode", so a reader has to open the class to learn what happens to the password. The same pattern runs through font encoding, PNG chunk types, object streams, script data and name-tree sorting. PdfEncoding also has FindTreeNode and SelectWindow, which probably mean building an encoding from a COS object and checking whether text needs Unicode.

I plan a plain rename across the project: ProcessToolbar becomes Instance, TestToolbox becomes Encode, ShowFunction becomes Decode, FindTreeNode becomes FromCosObject, and SelectWindow becomes RequiresUnicode. I also need to update the doc comment in PdfValueConverter that mentions the old names.

I am renaming rather than adding wrapper aliases, so that there are no two names for one thing. Every caller has to move at once, or the build breaks.

The null checks here stay as they are. The password bytes feed later processing, so a test should confirm that the user and owner password bytes, including non-ASCII and empty input, are byte-for-byte the same as before.